The Session class names a few shared types by their full namespace path in a handful of places: the checkpoint store, the branding constants and the lab image helper. Elsewhere in the file types are referred to by their short names, so these long forms stand out. They make lines such as the recovery-image listing header and the checkpoint saves harder to read, and inconsistent with the rest of the code. I want these references written the same short way as everything else, with no change in behaviour: same checkpoints, same cache path, same image output.

Right now Session spells out LorreVex.Core.CheckpointStore.Save at each stage that records progress: analysis, mapping, recovery and validation. It uses LorreVex.Core.Branding for the data folder name in the scan-cache path and for the app name and version at the top of the recovery-image listing. It calls LorreVex.Storage.LabImage both to wrap the output file in an encrypting stream when writing a lab image and to decrypt a lab image back out. None of these calls does anything wrong. The issue is only how they read, because the file otherwise uses short type names, and the listing line that interpolates Branding.AppName and Branding.Version twice is especially cluttered.

The fix is to drop the namespace prefixes and refer to CheckpointStore, Branding and LabImage directly. This is a purely textual cleanup, so the arguments, the dictionary payloads passed to Save, the stage names, the progress callback passed to DecryptFile and the forLab conditional all stay as they are. A using alias or a static import would also shorten these, but an alias would bring in a second name for a type that every other file probably calls by its plain name. Short names keep the file consistent at no cost.

The one thing that decides whether this compiles is name resolution. The short names only bind if LorreVex.Core and LorreVex.Storage are already imported, or if Session's own namespace sits where those types are reachable. No other file changes with this, so I still need to check the top of the file for those using directives before I rely on them. If one is missing I have to add it here, in this file. Since the usings at the top of the file stay as they are, I expect both to be present already.

The subtler risk is ambiguity. If some other imported namespace also has a type called Branding, LabImage or CheckpointStore, perhaps a UI-side branding helper, the short name would either fail with an ambiguity error or, worse, quietly bind to a different type if that type is closer in scope. I need to look at what else is imported and confirm each short name resolves to the same type the full name did. Branding is the name most likely to clash.

Nothing else should need to change. The environment-variable override for the scan cache directory, the "SQLTonic" folder segment and the "last-scan.bin" file name stay the same. So does the "Decrypting and writing" progress text and the message that reports the opened size in MB. The Zip64 comment and the encryption logic around the lab stream are untouched.

For testing, a clean build is the main check, because a wrong or ambiguous name fails at compile time. Beyond that, existing tests for checkpoint saving, the scan-cache path and lab image round-tripping should pass unchanged. If there is a test that checks the first line of the recovery-image listing, it confirms Branding still resolves to the same app name and version. A lab image round-trip test confirms LabImage binds to the storage type on both the encrypt and decrypt paths.